In the data analysis dialog, edits made on a variogram direction page (such as bandwidth or search range) are not kept when Apply is pressed. The stored search for that direction keeps its old values, so rebuilding the pages from the style shows the old numbers again. Applied direction-page values should be written to the stored search, and fields the user did not touch should keep their stored values.

The direction pages already load the stored search when they reset; the major part, for example, fills its search range from style->search_radius_. Nothing writes the other way, though. The direction part has no apply of its own that copies its ui_ fields back, and DAVariogramPart holds those pages in tabs_, which its base apply does not reach. So pressing Apply changes nothing on the direction side.

I will give the direction part an apply that finds its owning DAVariogramPart through getBasePart(), takes the style from getStyle(), and writes ui_bandwidth_, ui_lag_tolerance_, ui_no_lags_, ui_search_angle_ and ui_search_range_ into the direction returned by getUnconstVariogramStyle. That writes to the same place reset reads from. If the owner or its style is null, the part skips the write and only calls the base apply. DAVariogramPart's apply will call tabs_.apply() before base.apply(). Another page whose apply does not yet run localApply probably needs to chain it in the same way, and I still need to check which one. I am choosing to write on apply rather than on each edit so that leaving and resetting the dialog still discard changes.

The test will seed the stored horizontal search, open the variogram tab, and switch the inner tabs to force the major part to be built. It will then edit the bandwidth and search range, click local apply, and assert that both values are stored while no_lags_ keeps its seeded 6. Finally it will reset the main part and check that the rebuilt page shows the applied bandwidth.